The test helper that answers file dialogs can only type a file name and accept. It has no way to pick an entry from the dialog's "save as type" list. Upcoming Soal tab tests, such as the LMS export, need to choose a particular export format through that list. Let callers say which filter entry to select before the file name is entered.

Right now `Answering` recognises a file dialog as a form whose type is named "DialogForm". It finds the editable ComboBox, the one with `DropDownStyle == DropDown`, sets its Text to the file, and clicks the Save or Open button. The filter dropdown is never touched, so a dialog with several filters always saves with the first one. The new SoalToolsTests exercises the LMS export, which probably offers more than one format through the filter list. Without a way to pick one, those tests can't reach every format.

I'll add an optional `int filter = 0` parameter at the end of the signature so existing callers are unaffected. When it is above 0, I find the plain ComboBox with `DropDownList` style and set its `SelectedIndex` to `filter - 1` before typing the name. That keeps the 1-based numbering that file dialog filters use. Selecting the filter first matters because changing it may rewrite the file name box. A test should export with a non-first filter and check that the output has that format.